In the level 70 obstacles script, the local variables are called gameObj1, gameObj2, gameObj3 and gameObj. Nothing in the name says which scene object each one holds: the cell's base object, its "Extra" obstacle layer, its "Bg" background, the instructions text, the scripts holder, the countdown timer, the moves counter, or the score objects. That makes the per-cell transfer loop and the small setup methods hard to read and easy to get wrong. I want each local to say what it refers to, using the same naming the other level scripts are moving to. Behaviour must not change at all.

For each row and col from 1 to 9, the cell loop finds three objects by tag: "Col"+col+"Row"+row, the same with "Extra", and the same with "Bg". It copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the Extra object's ObstacleObjectMaterialController into the base object's ObjectManagingObstacles. If inScene comes out false, it switches off the renderers on all three objects. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each look up one or two objects with GameObject.Find and set fields on their components. Every one of these locals is a gameObj or gameObjN. The code itself is fine. The problem is that a reader has to trace each tag string back to know which object is which.

This is a rename only. In the cell loop I'm using columnObject for the base-tag object, matchObjectExtra for the "Extra" layer and bgObject for the background. Level67Obstacles and Level79Obstacles are getting exactly these names in the same loop, so keeping them identical keeps the level scripts consistent. In the rest of the file: instructionsTextMesh and scriptsGameObject in UpdateText, timerTextMesh for "countdownTime" in both timer methods, moveControl for "moves", and scoreGoalObject and scoreObject in SetHighScore. Some of these names aren't perfect. timerTextMesh holds an object whose component I read as timerController, and instructionsTextMesh is a GameObject, not the TextMesh itself. I'll live with that for now to match what the sibling scripts use, and maybe tidy it later across all of them together.

I'm deliberately not doing more than that. The repeated GetComponent casts are an obvious target: caching the ObjectManagingObstacles and ObstacleObjectMaterialController once per cell would cut about fifteen lookups down to two, and the loop could even move into a shared helper. That changes the shape of the code, though, and the sibling files are being left in their current structure. I want this pass to be purely mechanical so it can be checked line by line across every level. The comment saying renderers are only ever switched off here, never on, still holds. I'm keeping it as it is.

Since only identifiers change, the edge cases are the ones that already exist. A missing tag or a null result from FindWithTag still fails the same way. The loop bounds, the tag strings, the order of assignments and the condition on inScene all stay the same. The main risk is a name I miss, either a leftover gameObj reference or a mix-up such as giving bgObject's renderer to the Extra object. Either would fail to compile or quietly change which renderer gets disabled. I need to make sure the three renderer lines map base to columnObject, Extra to matchObjectExtra and Bg to bgObject.

Nothing outside this file depends on these names, because they are method locals. The other level scripts are getting the same treatment as part of this effort, and none of the files need to change in step with each other.

Testing is a regression check. Loading level 70 should give the same obstacle state in every cell. The moves count, score goal, win and lose messages and instruction text should all appear as before. SetTimer and SetTimerOff should still set timer to timerLength and 10000000 respectively, with useTimerThisLevel true and false. If any cell were marked not in scene, all three of its renderers should still be hidden.